The treasure union popup that opens from the bag's treasure tab has no test coverage. Nothing checks that it lists the attributes of the gems set into a treasure, or that the gem module behind it is refused until the player reaches the required level. A regression in either could ship unnoticed. I want a test in the existing screen suite that opens a treasure holding two gems, checks the two attribute lines it shows (one flat value, one percentage), and checks that trying to open the gem module shows the alert "寶石等級40開放".

The suite already drives the bag and treasure screens through TestGame: it starts a fake server with canned responses, enters the city, clicks along UI paths, and checks labels and alerts with helpers such as AssertShows, AssertAlert and ClickHooked. The only treasure fixture so far is inline in TreasureStrengthenTakesAMaterialByItsSlot. It answers "3-14" with two treasures, 501 and 502, and neither has any gems, so nothing can reach the part of the union popup that shows set stones.

The new test needs a treasure that carries stones. I am moving the "3-14" response into a shared Treasures constant, like the existing Stones constant, and giving treasure 501 a listStone with two gems: 701 in position 1 and 702 in position 2. Treasure 502 gets an empty listStone. The strengthen test can then use the same constant rather than its own copy. Adding stones to 501 should not affect strengthening, which works on level and material slots, but I still need to check that test passes against the richer payload rather than assume it.

The popup presumably resolves each gem's attribute through two XML tables: XmlItemTreasureGem, for the gem's add_attribute pair, and XmlNumericBaseCell, for the display name and the number type. Neither is in Tables yet, so the lookups would probably find nothing or throw. I am adding both with two rows each, as the comment above Tables asks. Gem 701 has add_attribute "1,50" and gem 702 has "2,30". Cell 1 is "HP" with num_type 1 and cell 2 is "ATK" with num_type 2. With different types, one test covers both the flat and the percentage formatting.

The expected strings follow from those tables. Label1 should read ColorConfig.YellowString followed by "HP +50", and Label2 should read ColorConfig.YellowString followed by "ATK +30%". That pins down three things: position 1 maps to Label1 and position 2 to Label2, num_type 2 appends a percent sign, and the yellow colour prefix is applied. If the popup instead orders gems by list order or by etid, the test still passes because those orders agree here. That is acceptable, but it means the test does not tell position order apart from list order.

For the second half, clicking UnionInfo/TreasureStone should be refused with "寶石等級40開放", since the test player is presumably below level 40. I am using ClickHooked rather than a plain Click because that button's handler is probably wired late. ClickHooked waits until onClick has a listener, which avoids a race where the click arrives before the popup finishes setting up. AssertAlert then checks the exact message.

The navigation goes through the Bag sub-navigation, the TabTreasure tab, and the first BagTreasureRenderer(Clone)'s Item/Icon. WaitFor probably returns the first match, which I expect to be treasure 501, the one with gems. If the renderers are sorted some other way, the label assertions will fail clearly rather than pass by accident. The test follows the same try/finally pattern as its neighbours, so TestGame.Stop always releases the server.